In the alliance change-rule panel, the same three event unsubscriptions (rule added, rule updated, server error) are written out separately in the cleanup path and in the error handler. This duplication is fragile. Unhook them from a single place so both paths stay in sync.

Right now `AllianceChangeRulePanel.Clean` calls `base.Clean()` and then removes `AllianceRuleAddedHandler` from `AllianceRuleAdded`, `AllianceRuleUpdatedHandler` from `AllianceRuleUpdated`, and `ErrorHandler` from `CoreBase.Server.Error.Error`. `ErrorHandler` clears `_saving` and then repeats the same three removals. If someone adds a new event the panel waits on, or renames one, it is easy to fix one copy and miss the other, which would leave a handler attached after an error or after the panel is cleaned. I'll move the three unsubscriptions into a private `StopWaitingForAnswer` method and call it from both places.

I'm not touching `_saving` in the helper. Only `ErrorHandler` resets it, and folding that into cleanup would change behaviour. Removing a delegate that isn't subscribed does nothing, so calling the helper twice (error, then `Clean`) is harmless. The success handlers probably unsubscribe too and should be checked. A test should show that after an error or a clean, raising any of the three events no longer reaches the panel.